Adding files to the conversion list misbehaves in three ways. Dropping or adding files while a batch is being validated or converted still goes ahead and interferes with the running work. If scanning a dropped folder fails, for example because a subfolder cannot be read, the list stays disabled and the wait cursor stays on. Files dragged in from outside are accepted as a move, so the drag source may treat the originals as moved away. New files should be ignored while busy, the UI should recover after a failed scan, and drops should always leave the source files untouched.

ConvertAddFiles returns early only for a null or empty array. After that it switches pages, and it probably disables _panelStartAreaPage and every WUCItemTaskConversion and turns on the wait cursor, keeping the previous value in useWaitCursor. Nothing stops it from running while a batch is validated or converted. I want it to bail out at the same early return when isBusy() reports true, so it touches no cursor, page or lock state. I still need to confirm that isBusy covers both the validation phase and the conversion phase.

The parallel Aggregate expands directories with GetFiles using AllDirectories. That call can throw on an unreadable or vanished path, and PLINQ will wrap the error in an AggregateException. Today that exception escapes after the UI has already been put into its busy state, so the panel and task items stay disabled and the wait cursor stays on. I could catch the exception and drop it, but the caller should probably still see the failure. So I wrap only the enumeration and restore state in a catch block. That means re-enabling the panel, re-enabling each task control through BeginInvokeIfRequired in the same way the normal path does, and setting UseWaitCursor back to useWaitCursor. Then I rethrow. The partial result is useless anyway, so nothing is added. Whatever lock the method takes later is not yet held during the scan, so only these three pieces need undoing. I should still check that the success path releases things in the same way.

In the DragOver handler, external file drops set the effect to AllowedEffect masked with Move. A shell source can read a Move result as a sign that it should delete or rearrange the originals. Masking with Copy reports what the program actually does, which is read the paths and leave the files alone. One edge case is a source that offers only Move. The effect then becomes None and the drop is refused, which I accept. Tests should cover several cases: a call made while busy leaves the controls, the cursor and the list unchanged; a directory that throws during enumeration leaves the panel and items enabled and the cursor restored, and the exception still propagates; and a FileDrop that allows Copy and Move yields Copy.